Searching users, groups and systems uses its own private phrase-matching helper, and other parts of the code probably carry their own copy of the same test. Copies like this drift apart over time, so the same phrase could match differently in different searches. The searches should use one shared matching rule, so people, groups, systems and feed content all treat a phrase the same way. Results must stay as they are: a blank phrase matches everything, and matching stays case-insensitive and ignores surrounding spaces.

Today this file defines a private static contains(text, phrase). It returns true when the phrase is null or whitespace. Otherwise it needs non-null text that holds the trimmed phrase, compared with CurrentCultureIgnoreCase. Three queries use it: the user search, which matches DisplayName or EmailAddress; the group search on Name; and the browsable SystemAccount search on Name. This is the same kind of matching FeedManager does, so I want one definition, and I will call FeedManager.contains from all three places. The other option is to keep the local copy and have other code call into it. I don't take it, because the shared rule belongs with the feed code, which other callers already depend on. The same cleanup is happening elsewhere: list lookup by name now goes through FeedManager.GetListByName instead of an inline comparison.

For this to hold, FeedManager.contains has to be static and reachable from this class, not private. It also needs exactly the old meaning. A blank or whitespace phrase must still match everything, so an empty search lists every user, group or system the other filters allow. Null text, such as a user with no e-mail address, must not throw. The phrase still needs trimming, and the culture-aware case-insensitive comparison must stay. I still need to check FeedManager's version against each of these before I drop the local copy.

Nothing else in these queries changes. The customer, disabled, AllUsers and IsBrowsable filters, the ordering and the copying all stay the same. A test should cover an empty search that returns everyone, a mixed-case phrase with padding that still finds a user by e-mail, and a user with no e-mail address who can still be found by name.